In the unzip routine, the local names are confusing. The opened archive is called `files`, and the entry being extracted is called `singleEntry` even though it tracks whichever entry is being processed in the loop. The catch block also declares an exception variable that is never used, which triggers a compiler warning. The extraction behaviour should stay exactly the same: clearer naming and a clean build.

The method opens the archive with `ZipFile.Read` into a variable named `files`. It sets the progress bar maximum to the count of non-directory entries and then walks those entries. Before each `Extract` it stores the entry in `singleEntry`, and it clears that variable after each successful step, so the catch block can name the entry that failed in its MessageBox. The `finally` disposes the archive. The names mislead: `files` is really the zip object, and `singleEntry` is "the entry currently being extracted". The catch also declares `exc` and never reads it, which produces an unused-variable warning.

I'll rename `files` to `zip` and `singleEntry` to `currentEntry`, and drop the variable name from the catch so it is just `catch (Exception)`. I don't think wrapping the archive in a `using` is worth it here, because the existing `finally` already disposes it and I want the change to stay a rename. The message text, the overwrite mode, the progress updates and the null-conditional `FileName` access all stay as they are. Since behaviour doesn't change, a build with no new warnings and a quick extraction check should be enough.